The test AFormulaWithAnAccountThatIsNoCodeFailsItsCheck sets a login year of 2031 but never creates any accounting period for that year. Whether it passes depends on what other tests have left in the database. It should set up the period data it needs itself, so it passes on its own and in any order.

Right now the test puts a UserInfo with AccountantYear 2031 and LoginDate 2031-03-10 into BusinessContext.Current. Then it checks that ReportFormulaBP.VerifyFormula accepts QM("1002",,年,月). The year and month placeholders probably resolve through sm_period. If no row exists for the login year, the check may fail for that reason instead of because of the account code, or it may depend on rows that other tests leave behind. The site tests in the same periods collection clear and reseed sm_period for their own year, which is now 2025. So I want a year that no other test uses.

I'll pick 2034. First I delete any sm_period rows for 2034. Then I insert one row: year 2034, period 3, dated 2034-03-01 to 2034-03-31. The login date 2034-03-10 falls inside it, and I move the UserInfo to match. Deleting first keeps reruns from piling up duplicate rows. The test should pin down that the valid formula still verifies once its period is resolved from data the test seeds itself.